The dialog forms expose their input controls under designer-default names: textBox1 on InformatForm, ParseASCIIForm and DownloadForm, and comboBox1, numericUpDown1, checkBox1 and checkBox2 on ChoiceFilterForm. Callers in Module1 and in the UI tests read these fields directly, so a line like chooser.checkBox2.Checked says nothing about what it reads. Please give each of these public fields a name that says what it holds: the report text, the data file path, the symbol, the filter type, the coefficient, the close-price option and the MRA option. Behaviour must stay exactly the same. The goal is only that the code using these forms can be read without opening the form code.

Each dialog builds its controls in its constructor and keeps them in public fields. InformatForm keeps a read-only multiline TextBox in textBox1, and Report in Module1 writes result text into it. ParseASCIIForm and DownloadForm each keep the TextBox returned by AddBox in textBox1. For ParseASCIIForm that box is labelled "Data file", and for DownloadForm it is labelled "Symbol". ChoiceFilterForm keeps a filter-type ComboBox, a NumericUpDown for "Days (MRA: level)", and two CheckBoxes, one for "Close, not the average price" and one for "MRA (Haar approximation)". Each of these sits behind a numbered default name. In Module1's dispatch for case 51 the fields get mapped onto g_nFilterTyp, g_nFilterCoef and g_bUseAlt, and checkBox2 is passed to RunFilter. A reader has to go and look up which checkbox is which.

I'm renaming by meaning, taken from the labels and from how the callers use each control. The names are reportBox for the information text, fileBox for the data file, and symbolBox for the download symbol. On the filter dialog they are typeBox for the filter type and coefBox for the numeric value, because it feeds g_nFilterCoef and names it better than "days", which does not fit MRA. The checkboxes become altBox, to match g_bUseAlt, and mraBox. I considered wrapping the controls in properties such as a string Symbol or an int Coefficient. But the tests write to Text and Value directly through App.Ui, and Module1 reads Checked and SelectedIndex. Keeping the fields as the same control types, public and only renamed, keeps every access pattern the same. Anything else would turn a rename into a change of API.

Nothing about construction changes. Sizes, DropDownStyle, the item list and its SelectedIndex of 0, the Minimum, Maximum and Value of the NumericUpDown, the labels and the button wiring all stay as they are. Only the field names change. The order of Add calls stays the same, so the layout stays the same. DownloadForm is shared by the four download slots, and one rename covers all of them.

Every reader of these fields has to move in the same step, or the build breaks. In Module1 that means the case 51 block, the case 56 OpenDataFile call that reads the ParseASCIIForm box, the case 58–64 DownloadQuotes call through DownloadFormAt, and Report. In the tests it means App.Info, the DownloadTests.Download helper, the FilterTests setup that clears the report box and sets the coefficient, and the DataTests step that sets the data file path. I still need a project-wide search for any other textBox1, comboBox1, numericUpDown1 or checkBox uses aimed at these types. Controls in other forms may share those default names and must be left alone.

The compiler is the main safeguard here, since a missed reference fails to build. The existing tests already cover the behaviour. FilterTests sets coefBox to 10, selects, and checks the "Filtered values" and "Last value" text read through App.Info. DownloadTests drives symbolBox, and DataTests drives fileBox through Parse and Disp. If these keep passing unchanged apart from the new names, the renamed fields are still wired to the same controls.